The FA tablet plausibility check for the Vier Pfoten product should verify that the plain "Vier Pfoten" service type is present in the private service area. It currently asks about "Vier Pfoten Plus" through numbered enum names that no longer match the renamed service-type and area enums. The check must build and must report the missing service correctly.

ValidiereLeistungsart calls RSProduktZugriff.IstLeistungsartInLeistungsartBereichVorhanden with BT_ST_Leistungsart.VierPfotenPlus_19 and BT_ST_LeistungsartBereich.Privat_0. If that returns false, it adds PlausiMeldungsID.FehlerLeistungsartVierPfoten. The message is about Vier Pfoten, but the member asks about the Plus variant, so the lookup and the error disagree. The enums now use descriptive names without number suffixes. The sibling Internet check moves from SurfenIndoor_20 to Internet in the same way. So I point this check at BT_ST_Leistungsart.VierPfoten and BT_ST_LeistungsartBereich.Privat. I keep the negation and the message ID as they are.

I still need to confirm that VierPfoten maps to the same stored code the product data uses. Otherwise the check could silently pass or fail. Other users of the old member names probably need the same update, and I should search for them. A test should pin that a product with Vier Pfoten in Privat produces no message, and that a product without it produces exactly FehlerLeistungsartVierPfoten.